When the credentials step runs the full account check and it fails, the result is always a password error, even when the problem is with the login. The user ends up with the error on the wrong field. Failures should be reported against whichever field the check actually flagged.

Today GetCredentialsCommandResult first returns LoginError if IsLoginValid is already false or IsLoginEmpty is true. Otherwise it calls IsAccountValid(), and on failure it unconditionally returns PasswordError. The comment states this outright: any failure at that point is reported as a password error. But IsAccountValid() probably updates IsLoginValid as a side effect when it decides the login itself is bad. That would explain why a fresh re-read makes sense; I still need to confirm it in the method body. If that holds, the login verdict is already available, and the hard-coded PasswordError simply throws it away.

The fix is to re-read IsLoginValid after IsAccountValid() returns false. If it is still true, I return PasswordError; if not, I return LoginError. I'll update the comment to match. I'm not adding a separate result type or a second check. Reading the flag the check just set stays minimal and stays consistent with the first branch, which already keys on IsLoginValid.

A test should pin down three cases:
- an account check that invalidates the login yields LoginError;
- a check that rejects only the password yields PasswordError;
- the early empty-login path still returns LoginError without calling IsAccountValid().